When a head is hit while it sits at rest instead of mid-thrust, it sometimes never gets control back. It keeps retreating and the player's key stops working. After any hit, the head should return to its swing position and become controllable again.

Right now, after a hit, the head's currentPositionX moves away at twice retreatSpeed each frame. Control returns only when it lands inside a band 0.05 either side of positionX. That works after a thrust, because the head comes back from in front and crosses the band. If it is hit while already near or behind positionX, which is probably the case at rest, it keeps moving away from the band. It can also step over the 0.1-wide band in one frame when the frame time is large. Either way, ifLeftCanBeControlled or ifRightCanBeControlled never becomes true again.

I'll make each check one-sided, in the direction that head retreats. The left head, which decreases, only needs currentPositionX at or below positionX + 0.05. The right head, which increases, only needs it at or above positionX - 0.05. Being "back or past" the swing X then counts as home, however big the step is. I'll update the comment to match. The test should let a round settle, then hit each head without a thrust first, and assert that control comes back.